The main configuration window does not build. The name `ioma` is used both for the help provider and for the tree, and `LabelEditEventArgs` is ambiguous. It should build again, with a newly created group still placed under its target group's node in the tree.

When a new group is created, this code looks up the parent group's node by calling iomcb on `this.ioma.Nodes`, then hands that node to iomeq. But `ioma` is the window's HelpProvider property, which returns apz. A help provider has no Nodes, and another caller uses `ioma.SelectedNode` as if it were the tree. I am renaming the help property to HelpProvider and pointing the node search at the window's Tree. I prefer Tree over the private apc shorthand because the outside caller switches to Tree as well, so both uses read the same. I still need to confirm that Tree is a property of the window and returns the TreeControl.

The file imports both System.Windows.Forms and Crownwood.DotNetMagic.Controls, so the name LabelEditEventArgs is ambiguous. I am aliasing it to the Crownwood type, probably because this window handles label edits from the DotNetMagic tree.

When targetGroup is null, parentGroupNode stays null and the group goes in at the top level. A test should check both cases: the new group ends up under the target group's node, and with no target it lands at the root.